The report tests look up each report's rows by the text shown in its window title, such as "Speed profile" or "GPS addresses". Those titles are display text. They can be reworded or translated, and when they change the tests fail even though the report data is still correct. The tests already choose reports by tag (for example "SpeedProfile", "RSpeeding", "RKmCheck"), so the results should be looked up by that same tag. The tests should then depend only on which report was asked for and what data it holds, not on how its window is titled.

Today `CreateReports` checks the list items whose `Tag` appears in the requested tags and presses Create reports. It then walks every `frmReport` child of `frmReports` and takes the first table of the `ReportDocument`'s dataset. It stores the rows, joined with "|", in a dictionary keyed by `child.Text`. Each test then indexes that dictionary with human-readable titles like "Speed profile", "Speeding", "Vehicle data", "Speed and work graphs", "Distance check", "Vehicle immobilization", "GPS locations" and "GPS addresses".

The problem is that the caller speaks in tags and the assertions speak in titles. Nothing in the test ties "RKmCheck" to "Distance check" except the reader's knowledge. A change to a window caption, or running under another UI language, breaks the lookups with a missing-key exception. That says nothing useful about whether the report produced the right rows.

I want the key to be the report's tag. The code suggests two ways to get it. One is mapping titles back through `lstReports` items, but that still leans on display text. The other is to key by the data itself. I already hold the `DataTable` `t` for each child, so using `t.TableName` is the most direct option, provided each report's table is named after its tag. That naming probably has to be set where the reports build their datasets, and I still need to look at how each report fills its dataset and what name its first table gets. If a table is left with a default name, the key would be wrong or would collide. The expected keys are not uniform. The speed profile report is "SpeedProfile" with no R prefix, and the GPS test expects "RGPS" and "RGpsLiteral". So the table names must match exactly the tags used in `lstReports`, including case, because `Dictionary(Of String, ...)` compares keys ordinally here.

An edge case is two open report windows whose tables share a name. `dicRows.Add` would throw on the duplicate key. That is acceptable because it surfaces a real mistake, but it means every report must name its table uniquely. I also need to confirm that `frmReports` does not keep child windows from an earlier test run. The third test asserts `dicRows.Count` equals 2, so stale children would show up as extra entries or duplicates.

The edits in this file are the key in `CreateReports`, the comment above it, which should now say rows are given by tag, and every lookup in the three tests. The lookups move from titles to "SpeedProfile", "RSpeeding", "RVehicleData", "RSpeedGraph", "RKmCheck", "RImmobilization", "RGPS" and "RGpsLiteral". The expected row contents stay exactly as they are, because only the way of finding the table changes, not the data.

The tests should pin down that each requested tag yields exactly one entry under that tag. They should check the row count of 60 for the speed profile and the specific row at index 10. They should keep the full row arrays for speeding, speed graph, distance check, immobilization and the two GPS reports. In the GPS test, the count of 2 guards against extra or missing reports. Together these confirm that table names line up with tags for every report exercised here.